The scheduled print log synchronization fails completely when a single unsynced log holds request JSON that cannot be parsed. One corrupt entry throws during deserialization, and the whole run is lost. Logs with bad JSON should be skipped and left unsynced, the way empty or null-deserializing entries already are, with a warning logged. The remaining valid logs should still sync on that run.

Right now the sync builds requestPairs by calling JsonConvert.DeserializeObject directly inside the Select. Entries with whitespace-only bodies are filtered out first, and results that come back null are filtered out after. Malformed JSON is a different case: it throws a JsonException, and that aborts the whole LINQ pipeline. The finally block still calls ScheduleNextPrintLogSync, so the timer keeps running. But every later run reads the same bad log and fails again, so nothing ever syncs.

I'll move deserialization into a small private helper that catches JsonException, logs a warning through _logger.Warn, and returns null. The existing null filter then drops the entry, and the pairing of requestLogs with printRequests stays intact. I'm catching only JsonException, not every exception, so real faults still reach the outer handling. The bad log stays unsynced and gets re-read on each run, which matches how the other skipped entries behave. I'll update the comment to say that. A test should feed one invalid, one empty and one valid log, and check that only the valid one is synced and a warning is logged.